Unticking the Default UOM checkbox for a prescription medication leaves the box ticked the next time the warning is rendered. It happens because the directions unit gets stored as the selection when it should be treated as "no selection". Selecting the directions unit, whether by unticking or directly, should mean no selection, so the box renders unticked.

Right now SelectUomDefault sets pq.SelectedQuomUid to the parsed Guid whenever uomUid is non-null and non-empty. Only an empty or null value produces null. ClickCheckBoxUomDefault, when unticking, passes pq.SigQuomUid, so SelectedQuomUid ends up holding the directions unit's id. The existing comment already admits the trouble. Null and the SigQuomUid both render the directions unit as selected, but only null leaves the Default UOM checkbox unticked. So after unticking, the box comes back ticked.

I'd rather fix this in SelectUomDefault than only in the click handler. That way any caller that passes the directions unit, including a direct selection from the markup, gets stored as null. I'll add a check that the parsed Guid differs from pq.SigQuomUid before storing it. The click handler can keep passing SigQuomUid, and I'll update both comments to match. Empty and null still give null.

The test should untick and assert null. It should also check that the rendered HTML shows UomDefaultChecked_ without the checked state, then call SelectUomDefault with SigQuomUid directly and assert null again.